The printers controller (YazicilarController) still uses the English role names Manager, Cashier and Waiter in its RolKisiti attributes. Other controllers refer to the roles by their Turkish names: Yonetici, Kasiyer, Garson. Those English names probably no longer match the PersonelRol enum, so this controller likely fails to build or sits out of step with the others. The printer endpoints need to use the current role names while keeping the same access rules. Cashiers and waiters may add, bulk-add and update printers. Only managers may delete them.

Right now the add, bulk-add ("toplu") and update endpoints on YazicilarController each allow PersonelRol.Manager, PersonelRol.Cashier and PersonelRol.Waiter. Delete allows only PersonelRol.Manager. Other controllers already use PersonelRol.Yonetici, Kasiyer and Garson, and some are moving off older names such as Cashier, YoneticiRol or GarsonSorumlu. The PersonelRol enum probably exposes only the Turkish members now, which would leave these English references as the odd ones out. I still need to check the enum to confirm the English members are really gone and not kept as aliases.

The fix is a direct one-to-one rename: Manager becomes Yonetici, Cashier becomes Kasiyer, Waiter becomes Garson. This keeps the permission set on every endpoint exactly as it is, and the summary comments already describe that intent. I could widen or narrow access while I'm here, but the comments say deleting is stricter than adding or updating. So the Sil endpoint stays limited to Yonetici, and the other three keep all three roles. The AuthorizeDefinition attributes don't change.

Several other controllers get the same rename, so I'll grep for any leftover English role names across the project. A test should pin two things down. First, Kasiyer and Garson can call add, bulk add and update on the printers endpoints. Second, a delete request from a Kasiyer or Garson is rejected, while Yonetici can call all four endpoints.